Many source files in the remote data access layer carry long lists of using directives for namespaces they no longer reference. These include application assemblies, stock-unit, resource-scheduling, web-services utilities and a configuration alias. The clutter hides each file's real dependencies, produces IDE warnings and keeps needless project coupling alive. The files should keep only the imports they actually use and should still compile exactly as before.

This file imports a wide set of ZALDETIA namespaces: Application, the Application and CommonLibrary Assemblies, the CollectionBase subnamespaces, DocGenTemplate, DocTracker, Optimization, SpecialOrderApproval, ResourceScheduling, StockUnit, and the WebFilesLibrary and WebServicesLibrary Common namespaces. It also declares the ParadigmPlusApplicationConfiguration alias for clsAppConfig. Nothing in the body appears to touch these any more, probably left over from code that moved elsewhere. What it really needs is CommonLibrary, NameValue, Quotation and User, plus the System namespaces and the Environment and CommandType aliases, so I keep those and drop the rest. The sibling data-access files carry the same kind of stale lists, so I clean them in the same pass rather than one file at a time.

The risk is extension methods and type names that resolve only through a namespace I drop. Nothing flags those as used by name, so I rely on the compiler rather than on reading alone. I also have to check that no code still uses the alias, and that dropping an import doesn't make a short name ambiguous or silently bind to another type. A successful build is the real test. No runtime behaviour should change, and existing data-access tests should pass unchanged.